On the storyboard, time labels for boundaries past the last known clip are wrong. Each estimate sits one default clip length after whichever boundary was labelled before it. When boundaries are skipped or no clips exist, the times drift. Each estimated boundary should get a time that depends only on its position.

In the else branch the estimate is built from `lastEndTime`, the value computed in the previous loop pass, plus one default clip duration (`storyboard_item_width / storyboard_default_pixel_per_seconds`). That makes each estimate depend on the loop's history. If the loop does not visit every boundary index, for example when only some boundaries get labels or the loop starts partway along, the result advances one clip per labelled boundary instead of one per boundary. It also depends on whatever `lastEndTime` starts at. I want the time to follow from `divResult` alone. So I anchor on the last entry in `m_itemEndTimes` and add `divResult - (Count - 1)` default durations, which matches the known value at that last index.

When `m_itemEndTimes` is empty, the base is 0 and the multiplier is `divResult` itself, guarded by `Math.Max`. I keep assigning `lastEndTime = fTime` afterwards, so later logic that uses it still works. The other branch is probably where `divResult` indexes the known end times directly. I still need to check that, so the index convention matches at the seam.

A test should pin down a few cases. Estimated times should not depend on which earlier boundaries were labelled. The first boundary past the known clips should sit exactly one default duration after the last known end time. With no clips, each estimate should equal `divResult` times the default duration.